The TmIndex translation provider still names its URI scheme constant as if it belonged to a TMX provider, which misleads anyone reading or extending the plugin. It should carry a name that matches the TmIndex provider. The small pieces of local-variable clutter in the provider code should also go.

This file is the provider's window/UI side. When the user picks a folder, it builds a TmIndexTranslationProvider from the selected path and returns it in a one-element array. Its SupportsTranslationProviderUri check compares the URI scheme, ignoring case with the current culture, against TmIndexTranslationProvider.TmxTranslationProviderScheme. That constant holds "tmindex". The "Tmx" prefix is probably left over from copying a TMX sample, and it has no link to this provider. I'm renaming the constant in the provider class, so every reference has to follow or the build breaks. Here that means this comparison, the factory's scheme check and the provider's own Uri getter.

The rename changes no behaviour. The value stays "tmindex", and this file keeps CurrentCultureIgnoreCase while the factory keeps OrdinalIgnoreCase. While I'm here I'm inlining the temporary provider variable into the array expression. I'd also search the project for any other use of the old name. A test should confirm that a tmindex URI is still accepted, that an unrelated scheme is rejected, and that a provider's Uri still starts with "tmindex".